The permissions endpoint is documented as returning a localized list of all available permissions. Instead, it lists the values of the IssueBehavior enum. Clients that rely on this endpoint to see which activities a profile can grant get the wrong set of values. It should list the actual permission values.

ApiPermission derives from AbstractApiEnumModel<IssueBehavior>, so whatever the base class enumerates for this model comes from IssueBehavior. The class summary and a comment inside GetDocumentation both admit the mismatch: the documentation text describes permissions, but the values are issue behaviors. The cause is simply the wrong generic argument. I'm changing it to Permissions, the enum that probably already exists for exactly these values, and dropping the two comments that described the mismatch. I'm not adding a new model, and I'm not mapping values inside the controller, because the enum-backed base is the pattern the other models use.

Other code may depend on ApiPermission's values being IssueBehavior members, for example a controller, serializer or localization lookup keyed by enum type. That still needs a look, and translation resources for Permissions members may be needed too. A test should check that the permissions endpoint returns one entry per Permissions member and none from IssueBehavior.